The database manager does not handle script entries reliably. Commands written in lower or mixed case, such as "create table" or "sp_addlogin", may not be recognised the way their upper-case forms are. An applied command that contains quotes, such as an INSERT with a string value, is probably not found in the version records on a later run, so it gets applied again. Running the manager twice on the same script should be harmless. Every entry should apply once, whatever its case or quoting. A broken entry should be logged on each run and should not block the entries after it.

The existing test runs the manager once over a script with a good entry, a broken CREATE TABLE and a later CREATE TABLE. It checks that the log contains the chooseBetweenQueryAndStoredProcedure error, that the later table exists and that the broken one does not. That misses two things I suspect are wrong. First, deciding between a query and a stored procedure probably depends on the command's case, so "create table", "sp_addlogin" and "SP_ADDUSER" may be treated differently. Second, whatever records applied commands, or looks them up on a later run, probably mishandles single quotes, so a rerun sees the INSERT as new and runs it again. The neighbouring fixes in this batch make matching on "AND " and "FROM" case-insensitive, so case handling is already known to be weak in this layer.

I will fix the manager itself. Rewriting the script to upper case would hide the problem from users who write SQL their own way. The comparison with the recorded command must cope with quotes. Having it ignore quoted text would be wrong, because two different INSERTs need to stay distinct. The fix probably lives in the database manager and maybe in how the version rows are written. I still need to check that part.

In the test I will vary the case of the commands, add a quoted INSERT and both stored-procedure forms, and run the manager twice. I split the log on "] Error updating database: " and expect exactly two errors, one per run. Both must come from the broken CREATE TABLE, which shows that no other entry fails, including on the second pass. A count of 1 in [after] proves the INSERT was not applied twice. The existing table checks stay.